Camera cycling holds each camera far too long. With per-camera durations of 2, 3 and 4 seconds, the second camera stays up for 5 seconds and the third for 9. Each camera should stay active for exactly its own configured duration so cutscenes and demos are timed as intended.

When Cameras and Time have the same length, the controller builds RealTime as running totals of Time, so {2,3,4} becomes {2,5,9}. SwitchCamera turns on the next camera and schedules itself again with Invoke using RealTime[index]. Invoke's delay counts from the moment of the call, not from the start of the cycle. Using cumulative values therefore stacks the waits: each camera lasts the sum of every duration up to and including its own. The fix is to pass Time[index] as the delay. The other option is to schedule every switch once up front at its absolute RealTime offset, but that would change how the recursive chain works. Passing the per-camera duration is the smaller change.

RealTime is still computed but is no longer used for the delay. Other code may read it, which needs a look before removing it, so I keep it and correct its comment. There is an existing bounds check on index, and I am not changing it. A test should step through the cycle with Time {2,3,4} and confirm that each camera stays active for 2, 3 and 4 seconds in turn.